Saving or deleting an entity whose key matches no stored row is not pinned down. A changed key, or a record that was never inserted, should never throw, touch unrelated rows or leave stray rows in another mapped table. This should be tested so persistence stays predictable.

The existing test adds people, saves Eve and checks names, ages and Ann's birth date. It never asks what Save does when the key on an entity no longer matches any row. Here `people[3]` gets `Id += 100`, so its key points nowhere. A `Renamed` entity with `Id = 2` has no row either. Save probably decides between an update keyed on the primary key and an insert, and whichever it picks must not fail or write into the wrong table. The whole sequence should run with no exception.

I extend this test rather than writing a new one, because the people and the data context are already set up here. `CheckTable(new Renamed())` creates the table first. The final assertion reads `select * from people` and expects it empty after the save and the delete. That confirms `Renamed` ends with no row left behind, and nothing from the `Person` save lands there. I still need to check which table `Renamed` maps to, and how Save chooses between insert and update for a key that is not found.